The BuildManagerConsole sources carry misspelled identifiers and leftover clutter that make the code harder to read and search. Examples are a "depedency" backing field, an "IsSilvelright5Project" argument property, opaque local names, and redundant string conversions in the error-logging code. The goal is a cleanup pass that fixes spellings and simplifies these spots without changing runtime behaviour or the contents of BuildManager.log.

In this class the public dependency property is backed by a private field named _depedency, and only the getter and setter touch it. Renaming the field to _dependency is local and leaves the property's contract unchanged. The catch block writes to BuildManager.log by appending when the file exists and creating it otherwise. It calls Ex.Message.ToString(), but Message is already a string, so the call does nothing. Dropping it leaves the logged text the same.

The same cleanup belongs in the sibling files. The argument parser has the isSilvelright5Project field and its property, which needs every caller updated, including the BuildProcess call. Its ArgumentValue has a ternary that returns the lookup result in either branch and can simply return the dictionary lookup. The product-list reader has names like depedency, Infoproduct, clsApp, _node1 and _node. The remaining callers of the renamed property probably need a look too. I am renaming rather than wrapping the old names, because these members are internal, so no outside code depends on them. I have no behaviour to test. The check is that it compiles and that a forced error still produces the same log entry format.